When the application runs on a non-Windows runtime such as Mono, the logger does not put its files in a Logs folder next to the executable. It builds paths with hard-coded backslashes, so logs end up with odd names in the wrong place. Logs should land in the right folder on every platform.

Right now the constructor builds the log directory by concatenating whatever this.LogPath already holds with the executable's directory and a literal "\\Logs". GetNewLogFile formats file names with a "{0}\\Log..." template. On Windows that works. On a platform whose separator is '/', the backslash is just an ordinary character. The directory becomes something like a sibling named "…\Logs", and each log file gets a backslash inside its name instead of sitting under the folder. Prepending the existing LogPath is also dubious: anything non-empty there would corrupt the path.

I'll build the directory with Path.Combine(exeName, "Logs") and drop that prefix. I'll use Path.DirectorySeparatorChar in the file-name template, keeping the rest of the format string, so the resulting names keep their current form. PurgeOldestLogFile and GetLogFile probably rely on this.LogPath too, and they still need a look for other hard-coded separators. A test on Linux should check that the Logs directory sits next to the executable and that new files are created inside it, not beside it.